Filter generation for an OLAP list breaks in two cases. First, when a selection dimension is of the Set type but has an empty Members collection, building the query fails instead of simply skipping the crossjoin switch. Second, when the newer Alea filter functions are in use and no sets are present, the generated MDX still carries a trailing ", " followed by an empty set argument, and that text is invalid. Both cases should produce a working query.

In the loop over dimensions, the crossjoin check indexes Members[0] with only the null check and the EntryType check against Element before it. A Set dimension whose Members list exists but is empty therefore throws an out-of-range exception rather than being skipped. The comment even says this is expected never to happen, but nothing enforces it. I'll add a Count > 0 check before the Members[0] access, so an empty Set dimension leaves _usingCrossjoin untouched, and I'll update the comment to match. Checking at the point of use is simpler than assuming every producer of dimensions fills in members.

In the MDX builder, the newer-function branches format "(...), {n}" using sets without condition, even though a hasSets flag is already known. When there are no sets, the output ends in a dangling comma, which is not valid MDX. I'll compute the separator and set together once, as ", " + sets when hasSets is true and an empty string otherwise, and use that in the three formats: tuple with current member, tuple alone, and current member alone. Adding SingleMembers entries stays as it is. The final else branch and the legacy path do not format sets in this way, so I'll leave them alone, though the legacy path probably deserves a look for the same issue. Tests should cover an empty Set dimension, which must not throw and must not turn on crossjoin, and each newer-function branch both with and without sets, checking the exact argument text.